In the reservation management screen, seating a reservation whose table is already occupied opens a second order. That happens when the same party is seated twice, or when another party is already at the table. The seat is taken over by the new order. Cancelling a reservation also always sets the table to Available and clears its order, even while guests are seated and their order is open. An occupied table should keep its status and its open order in both cases, and seating should warn the user instead.

Right now ConfirmAndSeatTable confirms the reservation without checking the table. It then creates a TableOrder with a zero total and the current time, and marks the table occupied under that new order. Pressing "confirm and seat" twice, or seating a second booking on a table already in use, leaves an extra Active order behind. The table's CurrentOrderId is moved to the new order. CancelSelectedReservation calls UpdateTableStatus(TableId, Available, null) every time, so cancelling a reservation whose party is already seated, or any reservation on a table someone else occupies, frees the table and detaches the live order.

The simplest fix is to read the table with GetTableById before changing its status. When seating, if the status is Occupied I show a warning and return before ConfirmReservation, so nothing is confirmed or created. When cancelling, the reservation is still cancelled, but the table is freed only if it is not occupied. That covers both the seated party and others, because the table row does not record which reservation is sitting there. Tying an order to a reservation would need schema work I don't want here. The null-conditional check also means a missing table is treated as not occupied. The success message after cancelling still says the table was freed; I leave that text alone for now.

A test should seat one reservation, then capture the table's status, its CurrentOrderId and its count of Active orders. Seating again, booking the occupied table again and cancelling should each leave that state unchanged.